In FullScreenAdController, the local flag that decides whether the full-screen ad is actually shown is called `valid_banners`. The name suggests banner validation, not "the ad was shown." That makes the fallback which clears `m_bAdsDisplaying` harder to read. The name should say what the flag means, and behavior must stay exactly the same.

When `bShow` is true, the code looks up the object tagged "TGCustomAds" and gets its `TGCustomAds` component. If `m_fullScreenAdsReady` is set and `m_appForFullScreenAd` is non-null, it sets the local flag and moves the controller's transform to x = 0. If the flag is still false afterwards, `m_bAdsDisplaying` is reset so that Update ignores input. The flag means "the ad was put on screen," but `valid_banners` reads like a check on banner data. It also breaks the b-prefixed boolean style the class already uses in `m_bAdsDisplaying`. I'm renaming it to `bAdShown`. That is the same naming cleanup being done elsewhere, such as `bOutOfView` in GameController.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I need to change all three places it is used: the declaration, the assignment inside the readiness check, and the `!bAdShown` fallback. Nothing else moves. Either path through the method should behave exactly as before: with no tagged object, or an object whose ads aren't ready, `m_bAdsDisplaying` is still cleared. If a test exists, it only needs to confirm that.